A bulk eDiscovery operation, such as a bulk DELETE launched through PerformEDiscoveryActionLaunchTask on a managed search view, starts a job. That job does not appear in GetBulkJobOperationStatus for its datasource, so users cannot follow its progress. The job should be listed there like any other bulk job.

The generic SubmitWorkFlow overload exists only to map the bulk submit's argument names onto the other overload. It forwards its third argument as the negation of isExecutionWorkflow. Its summary says the bulk root workflow runs as an execution "with no action task made first". So an execution workflow reaches the callee with the flag inverted, and no action task is created to track it. That task matters twice. The callee's bulk branch reads search params that only this path sets. GetBulkJobOperationStatus reads the task's dsid and WorkflowId to find the job. Without the task, the job starts but cannot be found by datasource.

The fix is to pass isExecutionWorkflow through unchanged and correct the summary so it says the action task is made first and why. I am not adding a separate tracking step, because the callee already builds the task when the flag is right. Which launch routes reach this overload still needs a check. It is probably the managed-search one, since the multi-handler case already reports FileOperationsBulk.

The test should launch a bulk DELETE against a ManagedSearch view on datasource 8501. It should then assert that GetBulkJobOperationStatus for that datasource returns the same jobId.